The ribbon group and buttons that send the model back to Cubit still carry the internal "BT2" name (bt2RibbonPageGroup, bt2BarButtonItem, BT2BarButtonItem_ItemClick and the cancel counterparts). The button caption already reads "Return to Cubit". Rename these to match the product so the code reads as it behaves. Behaviour must not change, and the integration tests must keep passing.

The form's mode switch shows the Cubit ribbon group only in IntegratedForImport and hides it in Integrated and Standard. The "Return to Cubit" handler takes bimTreeGridController.RootDwfNode, raises SendToCubit and closes the form. The cancel handler just closes it. All of this works, but every identifier still says bt2, which no longer matches what the button does. So this is a pure rename. The group becomes cubitRibbonPageGroup, the buttons become returnToCubitBarButtonItem and cubitCancelBarButtonItem, and the handlers become ReturnToCubitBarButtonItem_ItemClick and CubitCancelBarButtonItem_ItemClick.

The designer file has to follow: the field declarations, the construction, the ribbon items collection, the ItemClick wiring and the comments. The tests reach members by string through harness.Field and harness.Call, so the compiler will not catch a stale name there. In this test I update the visibility check and the reflective call to the new names. The test should still pin down that the group is visible in IntegratedForImport, that the tree arriving over the pipe matches the one sent, and that the form ends up hidden.